This file in the MiteRix namespace has small pieces of dead weight that make the compiler and IDE noisy. There are unused locals (the awaited result of ExecuteNonQueryAsync, a row counter nobody reads). There are temporaries that are assigned and then returned on the next line, and a cast of a double literal to double. None of this changes behaviour, but the warnings hide real problems and the extra variables make the methods harder to read. I want these spots cleaned up so the file builds without these warnings and reads directly. Returned strings and values must stay exactly the same.

Right now RegisterCallbacksSQL returns `(double)0.0`, and the cast does nothing. SQLiteOpenDB's empty-filename branch assigns the error JSON to returnValue and then returns it. In the async execute path, `int _res` holds the result of `await cmd.ExecuteNonQueryAsync()`, and nothing reads it. Two query paths serialize into jsonFinal and jsonData and immediately return them. The method that builds the list of name rows bumps `_counter`, which is never used. Each of these is either an unused-variable warning or a redundant step.

The fix is to inline or drop these. I am not restructuring the methods. The temporaries give no debugging or naming value here, because the comments beside them already say what the value is. Keeping returnValue as a variable elsewhere in SQLiteOpenDB is fine, since it is probably used on later paths. I only return directly in the early-exit branch. For the async call I still await the task and only discard the int. That keeps the ordering of `succeeded = true` after completion, and the exception handling that sends failures to the Fail event for the same GUID.

Edge cases are about keeping things equivalent. An empty or null filename must still give the same Error JSON with the "SQLiteOpenDB:FAILED: filename doesn't exist." message. The serialized output for the main query keeps Formatting.None and the same map, including row_count. The second one keeps the default SerializeObject overload, so the output shape does not change. Removing `_counter` is harmless because nothing below it refers to it. The rows list is still built the same way. The stale comments around the removed temporaries need a small rewording so they still describe what happens.

A companion cleanup in the STT code does the same kind of thing. There I am removing unused `heard` locals, redundant `.ToString()` on exception messages, and a needless Int32 cast. The cast is needless only because the value written is already an int, and that is worth checking before dropping it, since it decides which BinaryWriter.Write overload is used. Tests should pin the exact JSON returned for an empty filename. They should also pin the serialized output of both query paths on a small fixture database, and check that a failed async non-query still reports failure rather than success.